Every save and load of game data goes through the project's own small JSON helper, MimicJson. That covers the local save, the cloud sync payload, the session record and the saved screen resolution. Keeping a custom serializer means we own all of its edge cases: enum-keyed and int-keyed dictionaries, nested save types, and numbers inside untyped maps. I want save data written and read by a well-established JSON library instead. Saves that players already have, in local storage and in the cloud, must still load without losing progress, and the cloud round trip must keep working.

Today SaveGameMgr turns each part of the player state into a JSON string with MimicJson.SerializeObject and stores it in SecurityPlayerPrefs under keys such as "PassiveSkillLVs", "StageACL", "InvenItems", "EquipmentSlot" and "CompletionMissions". On load it parses those strings back with MimicJson.DeserializeObject. It also serializes the whole dictionary from LocaclToDictionary for export, and it parses an incoming JSON blob into a Dictionary<string, object> on import. The same helper appears in SaveLightMgr for the resolution data, in GameSigner for the session and cloud payload, in both cloud savers for reading SessionData, and in the cloud tests.

The need comes from keeping a hand-rolled serializer alive. Newtonsoft's JsonConvert has matching SerializeObject and DeserializeObject<T> entry points. The fix is therefore a straight swap at every call site, with a using Newtonsoft.Json added to each file. I considered hiding the library behind MimicJson's own methods. That would keep the call sites as they are, but it also keeps an extra layer nobody needs. Calling JsonConvert directly makes it obvious which library decides the format. I won't change how any of the call sites behave. The IsNullOrEmpty checks before writing stay, and so do the null guards on _savedAttendanceMission and _savedPromotionData.

Compatibility with data already on devices is the real risk. Dictionaries keyed by GameEnums (_passiveLvs, _eqs) and by int (_stageACL, _cms, _clearTutorials) have their keys stored as JSON strings. Newtonsoft writes enum keys by name. Whether old strings used names or numbers still needs a check, along with whether Newtonsoft reads both back. The types StageACL, InvItem, CompleteMission, AchieverData, SavedDailyMission, SavedAttendanceMission, SavedPromotionData and SavedResolution also need a look. Newtonsoft only picks up public members by default, so any private or oddly named field could silently drop out.

The untyped import path matters too. Deserializing into Dictionary<string, object> with Newtonsoft gives long for integers, double for decimals, and JArray or JObject for nested values. GHelper.DicToObject probably has to cope with long where it asks for an int default such as RateItDeniedCount. The cloud test already expects 4321L for "SoftCurrency" and compares "LastSyncTime" as a long, so long values are what we want there. Nested values should be fine, because the sub-objects are stored as strings and are parsed a second time.

Two load paths depend on exceptions. The tutorial loader first tries Dictionary<int, int>, and on any Exception it falls back to the older List<int> form, adding each id with a count of 1. The daily mission load is wrapped in a try/catch so a bad value leaves the list empty. Newtonsoft throws JsonSerializationException or JsonReaderException when the shape is wrong. Both derive from Exception, so the fallbacks still fire. I also need to confirm that the Newtonsoft package is referenced by the game assembly and by the test project.

Tests should pin the cloud round trip. That means SoftCurrency and LastSyncTime in the decrypted payload, and a session.eci that holds the local sessionID after a sync and after a forced load. Beyond that, I want fixtures of strings in the old format for each key, especially the enum-keyed dictionaries and a list-form "ClearTutorials". Loading them should give the same in-memory state as before.